Signing a thread in by token and signing it in by user name each repeat their own copy of the "keep the context only if sign-in worked, otherwise dispose it and leave the thread with none" logic. They should share one definition, so the two sign-in paths cannot drift apart.

Both sign-in methods build a new Context and set its CurrentUser, one through SetUser(token) and one through SetUserByUserName(userName). Each then sets Instance to the context when CurrentUser is non-null and to null otherwise, and disposes the context when Instance is null. The token path carries a comment explaining that a failed sign-in leaves the thread with no context. The user-name path has the same lines without the comment. I'll move that tail into one private static helper and have both methods call it, putting the comment on the helper's summary so both paths share the explanation.

Inside the helper I'll test context.CurrentUser == null rather than reading Instance back. The outcome is the same, but the disposal decision then rests on the local context and not on whatever the Instance setter stores and returns. The early return in the token path still happens before any context is installed. Tests should cover both paths. A successful sign-in should leave Instance pointing at the new context. A failed one should leave Instance null with the context disposed.